In the news screen, a second friend request from the same user key, or a server notification whose text matches one already listed, throws an exception. By that point a notification row has already been instantiated. Duplicate requests and messages should leave the existing list as it is. They should not crash or leave a stray row behind.

Both the friend-request path and the server-notification path instantiate a SystemNotificationComponent and decrement requestCount. They name the row and set up its DivisionBar, and only then call m_requestList.Add with the key. For friend requests the key is p_gukey. For server notifications it is p_key, which is the message text itself. A repeated key makes Add throw, and this happens after Instantiate has already produced an orphan row and requestCount has shifted. I want to check m_requestList.ContainsKey right after the m_started/Start guard and return early. Nothing gets instantiated or counted, and the table is not repositioned.

I could use the indexer to overwrite the entry or swap to TryAdd after creation, but either way the duplicate row would still be built. Checking first keeps the list at one row per key. An identical server message is then dropped on purpose. Callers that rely on the exception probably need a look. Tests should pin down that a repeated key does not throw, that m_requestList still holds exactly one entry, and that no extra row is created.